Code that reads the status lookup table refers to the `Status` dataset by its short name. That name is now probably ambiguous and breaks the build. The double-read status check and the valid-status loading must keep using the server's status dataset, with unchanged results.

Right now the double-read check creates a bare `Status`, casts the result of `RISDataStore.getInstance().getLookupTable(...)` to it, and selects `STATUS.STATUSRow`s by `STATUS_KEY`. The valid-status loader in the other Utils file does the same. Both depend on using directives to resolve `Status`. If another type with that name comes into scope, which I think is likely, the compiler cannot choose between them. It might even bind to the wrong one.

I'll write `Datastore.WebReference.Status` out in full at each use. From inside `Velneto.LandeTor.UI.Utils` it resolves through the parent namespace. A file-level alias would also work, but I'm not sure how else `Status` is used in these files. Naming it in full keeps the fix local and shows which dataset is cast. The logic does not change: an empty row array still logs 124885 and fails the check. The sibling file needs the same edit, including its `foreach` row type. A test should confirm the build compiles and that an unknown status key is still rejected.